In the Heart component, the local variable that holds the matched start-position entry in two places has an unclear name, `_firstLocPos`. The leading underscore makes it look like a field, and "first loc pos" doesn't say what the value means. Please give it a name that says it is the heart's start position for the current guest direction and place, so both code paths are easier to read. Behaviour should not change.

In two places, Heart looks up `heartStartPositions` with `FirstOrDefault`, matching on `GuestDirection` and `GuestPlace`. It stores the result in a local called `_firstLocPos`, then reads `HPosition` from it to set `transform.localPosition`. In the second place it also builds the `DOLocalMove` target from `HPosition.x` and `HPosition.y + addYPos`. The underscore prefix reads like a member field. "First" describes how the lookup works, not what the value is. What the code actually holds is the entry that gives the heart's starting point, so I'll call it `startPosition` in both spots and update every read of it, including the tween's x and y.

This is a pure rename. The lookup predicate, the `DOKill` call before re-positioning, the linear ease, `duration`, `addYPos` and the `heartTWA.ResetToBeginning` call all stay as they are. The existing comment notes that a missing match leads to an exception when `HPosition` is read. The rename does nothing about that, and it deserves its own look. No new test is needed beyond checking that the heart still starts at the configured position and still moves up by `addYPos`.